In CalculateMiddlePoint, the local variable holding the angle offset by a quarter turn is named "dega". The name is unclear, and the doc comment's worked example repeats it, so a reader can't tell what it means. The name should say that this is the direction perpendicular to the line between the two positions. The camera placement math must stay exactly as it is.

CalculateMiddlePoint takes the start-minus-end deltas in X and Z and gets angle = Atan2(deltaZ, deltaX). It then subtracts π/2 to get the direction at a right angle to the segment. Cos and Sin of that value, scaled by the full distance between the points, give the offset subtracted from middlePoint to produce cameraPoint. The variable for that right-angle direction is called "dega", which says nothing about its role. The summary's example (start (2,0,0), end (0,0,0) giving camera (1,1.4,2)) also uses the word. I'm renaming it to "perpendicular", which describes exactly what it is, and updating the comment to match so the two don't drift apart.

This is a pure rename inside one method. The arithmetic, the order of Cos and Sin when building translateZ and translateX, and the out parameter stay untouched. I'm deliberately not "fixing" the odd pairing of Cos with the Z name and Sin with the X name, because that would move the camera. There are no callers to update. A test should check that the documented example still yields middle (1,1.4,0) and camera (1,1.4,2).